When a bill document is loaded, its discount percent goes into the discount box of the bonus panel without a fixed number of decimals. It should always show two decimal places, so the percent reads consistently and matches how other amounts in trade windows are shown.

When the document loads, the code fills BonusInfo.TB_DiscountPercent from mTBillDocument.Discount by calling CurrencyFormat(6) with only the first argument. That leaves the decimal count to whatever the one-argument overload defaults to. In other windows, the second argument of CurrencyFormat sets the number of decimals, for example 3 for quantity and 2 for price. So the fix is to pass 2 explicitly here and keep the existing first argument of 6. I won't add any rounding or string work around the call. Passing the decimal count is how this helper is meant to be used, and it keeps the format in one place.

There are a few things I still need to check. I need to confirm what CurrencyFormat does with a null or zero Discount when given two decimals. I also need to look at the code that reads TB_DiscountPercent back into the document, to make sure it accepts the two-decimal text without losing precision or failing. A test should pin that whole values like 10 come out with two decimals, and that a fractional discount is shown to two places.